Several members that this code uses have names that carry no meaning. Examples are the saved rotation on the graphics properties (`_f3616_`), the circuit's current drawing layer (`_f2e4a_`) and the entry list of a component's switching table (`_f39e8_`). Anyone reading the move/reset logic, the label-layer choice or the switching-table loop has to guess what these hold. The maintainer wants them to have descriptive names across the codebase, with no change in behaviour.

In this file, the block that copies graphics state onto `c.GraphProps` saves `rotation` into `_f3616_`, along with the extent and the two scale-like fields `_f3611_`/`_f3612_`. Elsewhere, code resets `_f3616_` to 0 before aligning text, so it clearly holds the rotation as it stood before a move. I name it `rotation_before_move`. The switching-elements table label takes `ref_circ.DrawingLayers._f2e4a_` when `_f2e4b_` is false and the component's layer otherwise. Its role is the circuit's current layer, so I call it `currentLayer`. The loop over `_f3a45_._f39e8_` walks `SwitchingTableEntry` items, so I name the list `Entries`.

This is a pure rename, and the declarations live in other files. So every use of these names has to change together, or the build breaks. That includes the text-placement code that resets rotation, the attribute-label code that picks a layer, and any comments that mention the old names. Other members are being named in the same pass, such as `IsUserAttribute`, `flag1`, `parent` and `Attributes`, and those files need the same care. I am leaving `_f2e4b_`, `_f3611_`, `_f3612_` and `_f3a45_` alone for now. I would rather not guess their meanings.

No logic changes. The ternary keeps its condition order, and the null checks on `_f3a45_` and its entries keep the same form. A compile across the solution is the main check. A regression test that places a switching-elements table label should still see the same layer choice and the same entry iteration order as before.